Several doc comments and inline comments on the Assignment class have drifted from the code. They say "price" where the class saves and restarts an extra chance. They point to a Cell(city) method where the reattach call is City(city). One inline comment calls the success report "Transferred" instead of "Enhanced". Readers who trust these comments get the wrong picture of serialization and upgrade flow, so they should match the code.

The class summary for Assignment says only source, amount and price are saved, and that the site is reattached through Cell(city). The reading constructor's comment lists the fields as id, amount, price. The parent constructor's comment says price restarts at Zero. In the code around these comments, the job holds an extra chance, and the site is reached through City(). The roll path itself uses City().Rng and a chance that falls back to ChanceValue.Zero. So "price" is a stale name for the extra chance, and "Cell" is a stale name for City. The comment before the roll calls the growth report Transferred, but the report is probably named Enhanced, which I still want to confirm against the member before settling the word.

I keep this to comment wording and do not rename any members to fit the old comments. The code names are what callers see, so the text should follow them. Nothing about behaviour or the serialized order changes. The order stays as the constructor describes, only with the third field named correctly. No test is needed because nothing executable moves, though a build confirms nothing else was touched.